Failures in the PC-POS serial communication are being lost. When writing to the serial port throws, the exception is swallowed and the caller never hears about it. Error state on a received response can also be overwritten by later status handling, and some responses are not finalized while parsing near the end of the buffer. Callers need errors reported reliably.

Right now the send path wraps `sp.Write` in an empty catch. If the port is closed or the write fails, nothing reaches the consumer, and it just waits for a response that never arrives. I'll catch the exception and raise `OnDataRecieved` with a `RecievedData` whose `HasError` is true and whose `ErrorMessage` is the exception message. That reuses the event consumers already listen to, so no new callback is needed. On the receive side, `recievedData` is unconditionally replaced by `handleTransactionStatus(receivedData)`, which can discard an error already recorded on it. I'll call it only when `HasError` is false, so the error that is copied into `parsedData.HasError` survives.

In the parser, the branch that fills `RequestCode` and `TransactionStatus` requires both `end == 0` and `index > max - 20`. If the date loop has copied bytes, `end` is non-zero and finalization is probably skipped. I'll drop the `end == 0` condition. Tests should cover a write failure raising an error event, an existing error surviving receive handling, and a response with a non-empty date field getting its request code and status set.